Setting a property's CLRType to the type of a timespan field fails. That type is long, whose CLR name is Int64, so the setter throws instead of mapping it back to "timespan". The setter should accept long and restore the timespan NHibernate type, so a timespan field's CLR type can be assigned back to it unchanged.

The CLRType setter switches on value.Name.ToLower(), so it sees CLR short names such as "int32" and "boolean". The branch meant for timespans matches the literal "long". typeof(long).Name is "Int64", so that branch can never be reached from a real Type. A long therefore falls through to the default and throws. The existing comment already admits this. The result is that reading CLRType from a timespan field and assigning it straight back does not round-trip.

The smallest fix is to add "int64" as a case label next to "long", so both map to NHibernateType "timespan". Keeping "long" does no harm. I am not changing how the getter builds the type; it probably returns typeof(long) for "timespan", which is what makes the round trip possible. The comment has to say that int64 is now handled. A test should build a PropertyDefinition with NHibernateType "timespan", assign field.CLRType back to itself, and check that NHibernateType is still "timespan".